Once every card has been removed from a card data file, writing a new card to that file fails, because the code looks at the last card in a list that is now empty. Saving a card should work again after the list is cleared, and the numbering should start over at 1.

When a Card is written, DataController gives it an Id equal to the last card's Id plus one, taking as given that the cards are kept in Id order. That is fine for a fresh file: the existing test writes "First" to a missing file and gets Id 1, so some path must already handle a file that has no container yet. If the file exists but its Cards list is empty, as it is after RemoveGameDataFromFile takes out the only card, then indexing Count - 1 reads index -1 and throws. WriteGameDataToFile then probably does not return true.

The smallest fix is to check Count before indexing and use 1 when the list is empty. That matches what a brand-new file gives, so the numbering rule stays the same. I could track a running maximum Id instead, but reusing Id 1 for an emptied list is fine here. I am leaving the order assumption alone. The test should remove the single card, write another, and check that exactly one card with Id 1 is left.